When the login is opened on top of another modal page, such as the settings, a successful sign-in should close only the login and leave the page beneath it open. It should not act on the wrong modal. Users who sign in from settings should land back on settings.

After authentication, the root page's handler looks at Navigation.ModalStack and takes the First() entry as the NavigationPage whose CurrentPage might be the login to close. That is only correct when the login is the sole modal. If settings is pushed first and login second, First() is the settings wrapper, so the check inspects the wrong page and the login stays on top. The login is the most recently pushed modal, so I switch to Last(). That is the smallest fix and matches how the stack is built.

Popping a modal unparents its page, and OnParentSet casts Parent to NavigationPage unconditionally, so a null parent on removal would break. I guard it so a missing parent sets nothing. A converter in the same flow probably receives a null string during teardown, so I default it to empty. The test pushes settings, then login, runs the SoundCloud login, and asserts that settings is on top and the modal stack holds exactly one page.